The avatar component that shows a user's head image and the official "guanV" badge still depends on the old user-data layer: UserDao, the old UserManager.Instance.getUserInfoByUid, the Cupid.Protocal namespace, authInfo and asyncOptions.defaultTexture. The rest of the app now gets user info through the Venus user manager, so the component needs to move to it. Two behaviour points should also be settled. First, a repeat call for the same user should do nothing, whether or not the avatar was already cached. Second, the badge should follow the user's official-account rights, not the presence of auth entries.

Today loadAvatar builds the key "head_" + innerId and checks ResourceCache. On a miss it shows "default_avatar", calls UserDao.Instance.QueryForAllInfoWithUID and records m_InnerID. On a hit it calls SetAsyncImage with the cache key and never records m_InnerID. The comment says this openly: a repeat call with the same id is skipped only after a miss. So a cached avatar is re-applied on every call. The badge path works the same way through UserManager.Instance.getUserInfoByUid, and the callback lights guanV when userInfo.authInfo.Count > 0.

The old calls, the Protocal namespace and asyncOptions.defaultTexture all belong to the layer being replaced. In the Venus manager, UserManager.instance.GetUserInfo hands its delegate both an AllUserInfo and an int errorCode. I will route both lookups through GetUserInfo. QueryForAllInfoWithUIDCallback gains an errorCode parameter that defaults to 0, so the same method works as a direct GetUserInfo callback and from the badge delegate. The default image comes from asyncOptions.defaultImage. The badge test becomes userInfo.user_right > 0, because "official account" is a right in the new model, not a count of auth records.

I will set m_InnerID after the cache branch, so both paths record it and the early-out covers them both. On a hit I call SetTexture with the cache key rather than SetAsyncImage. The entry is already in ResourceCache, so applying it directly probably avoids sending the key through the async-image path, which treats anything but "default_avatar" as something to fetch. I prefer this to adding an extra ResourceCache branch inside SetAsyncImage, because that method is about loading. The `this == null` guard stays for callbacks that arrive after the component is destroyed.

Edge cases still need a look. The callback reads userInfo.user_right without checking errorCode or null, and I need to confirm what GetUserInfo delivers on failure. Other users of the old UserDao and getUserInfoByUid calls must move over too. Tests should pin three things: a second loadAvatar with the same id, cached or not, triggers no lookup and no image change; the badge shows only when user_right > 0; and a callback after destroy does nothing.